Project.ini keeps only part of the project settings. The project description and keywords, every field on the Case tab, and the Bates digit count, prefix and suffix are lost when a project is closed and reopened. The PDF owner and user passwords are written as plain text, unlike the session settings file. A missing key reads back as empty or off instead of the setting's normal default. A new project also inherits whatever settings the previously open project had. All project settings should persist, passwords should be stored encrypted as in the session settings, and new projects should start from defaults.

Today `SaveProjectIniFile` writes the file version, `Stemming`, `TokenizationFile`, the session list flag, the Bates `StartNumber` and counter, and the PDF block. The PDF block includes `PasswordOwner` and `PasswordUser`, only wrapped in quotes. `_ReadProjectSettings` mirrors that. Its local `Text` helper returns "" for a missing key, and `Flag` returns false. `StartNumber` is assigned only when the key exists, so otherwise the previous value stays. Description, keywords, the thirteen Case fields, and the Bates digits, prefix and suffix are never written or read. The view model now carries properties for them, and the ini file has to carry them as well.

Missing keys are a second problem. The view model starts `Stemming` and `TokenizationFile` at "(None)" and `StartNumber` at 1. The reader would turn a missing key into "", and would turn the copy, edit and print flags off. That happens for any Project.ini lacking those keys. I will give `Text` and `Flag` an optional default argument and pass "(None)" for the two project fields and true for `AllowCopying`, `AllowEditing` and `AllowPrinting`, which I take to be their intended defaults. `AllowRemoteContent` stays default-off. `StartNumber` gets an explicit fallback of 1. That way the reader alone defines what a missing key means.

That also settles `Create`. `ProjectSettings_VM` is a singleton reached through `Get()`, and `Create` never touches it, so a new project keeps the last project's case data and passwords. I could reset each property by hand in `Create`, but that would repeat every default in a second place that drifts. Instead, after `_SetFolder`, I create an empty file at `IniFilePath` and run `_ReadProjectSettings` over it. Every key is missing, so every setting takes the reader's default. `SaveProjectIniFile(true)` then writes them out. I close the handle from `File.Create` right away so the reader and writer can open the file.

For the passwords I want the same storage as the session settings file: the engine's `StringEncryptDecrypt` on `A4MQueryConsoleModel.Get(false)`, with true to encrypt and false to decrypt. That needs `using Aid4Mail5.Model` for the args type and `ErrorCode`. I will wrap each direction in a small local function. If the call returns null or an error code other than `Ok`, the result is "". A null password is sent as "". One consequence: an existing Project.ini that already holds a plain-text password will probably fail to decrypt and read back empty. The user would have to enter it again. I accept that, but it needs checking against the engine's actual behaviour on non-encrypted input. It also needs checking what `Get(false)` returns when the engine is not yet running while a project is created.

The new text fields are quoted with `AddQuotes`, like the existing ones, so free text such as `Notes` or `CaseDescription` survives. `NumberOfDigits` is a string in the view model but numeric in meaning, so I write it unquoted, like `StartNumber`. It still needs a look whether the reader copes with a multi-line `Notes` value. I update the doc comment on `Create` to say the settings start from their defaults, and I note on the reader that a missing key gives the default.

A test should round-trip every field: set distinctive values, save, clear, read, and compare. It should create a new project after one with non-default values and confirm every setting is back at its default, including "(None)", `StartNumber` 1, and the three permission flags on. It should read a Project.ini lacking the new sections and get the same defaults. Finally, it should confirm the saved file does not contain the passwords in plain text but they read back unchanged.